The flow installer test builds the input system for its prefab objects with only an empty button prompt map. InputSystemBhv now expects what the real prefab carries: a PlayerInput reference and a default input action asset. When the test runs in a player not started with -batchmode, the behaviour takes the Unity input source, and the installer test ends up with an incompletely configured input system. The test fixture should set up InputSystemBhv the way the prefab does, so that installing the flow systems works outside batch mode too.

Right now the fixture adds an InputSystemBhv to the "flow prefab systems" object and only sets m_iconMap to an empty ButtonPromptMap. That was probably fine while the tests ran on the batch input source. The presentation test helper StartInput now documents the non-batch path, where the behaviour uses the Unity input source. That helper fills m_unityInput with a PlayerInput, falling back to one on the system's object over an empty InputActionAsset, and sets m_defaultInputActions to that same asset. The flow fixture should match it, because otherwise installing FlowInstaller leaves those fields null on the Unity input path.

I'll add a PlayerInput to the same prefab object, the way the helper's default does. I'll give it an empty InputActionAsset made with ScriptableObject.CreateInstance and wire m_iconMap, m_unityInput and m_defaultInputActions through the existing reflective Set helper. I could call the presentation StartInput helper instead, but it starts the behaviour through SystemsUnderTest. Here the component has to sit on the held prefab object that the installer fixture instantiates, so I'll wire it directly.

The asset is a ScriptableObject created outside any scene, so destroying the GameObject won't clean it up. Dispose needs a DestroyImmediate for it next to the prompts and category data. The same asset goes to both the PlayerInput and m_defaultInputActions so they agree. The fixture's existing flow tests should keep passing once the install completes with the Unity input source.